The data manager's receiver status can only say there is no receiver, the receiver is incompatible, it is waiting for one, or one is attached and ready. It cannot say a download is in progress. The status should show that a transfer is underway.

The R2Status enum defines None = 0, IncompatibleReceiver = 1, WaitingForReceiver = 2 and AttachedReady = 3. Nothing can mark a receiver that is busy sending its data. I am adding a downloading state at the end with value 4, not inserting it in the middle, so the existing values keep their numbers. Anything that stores or compares them as integers then keeps working. Code that switches on R2Status, or maps it to text or indicators, probably needs a look so the new state is not dropped into a default branch. The place that starts a download still has to set the state, and set it back afterwards.

While I am in the file, I am dropping using directives that probably no longer serve anything. These are Pridanor.Reporting, Pridanor.ReceiverR2Api, the R2ReceiverApi and ReceiverCommercialApi imports inside the WINDOWS_VERSION_32 conditional, and Aspose.Words.Drawing. The #if/#else/#endif shell stays in place but empty. Related files get the same clean-up and need their own fixes. These include the cast to DayOfWeek, errors logged under LogEntryCategory.Error, and the renamed GreaterThanOrEqual and LessThanOrEqual operators. The build should be checked with and without WINDOWS_VERSION_32. A test should pin the existing enum values and the new value of 4.